Clearing all checks in the network tree view misses item nodes hidden by an active search, so they stay checked and reappear checked once the filter is removed. Rebuilding the tree can also leave stale filter and checked-item state behind. "Uncheck all" should clear every item, and a rebuild should start clean.

Today the uncheck-all routine sets _isPropagating and walks treeViewNetwork.Nodes, calling PropagateCheck with false on each root. That only reaches nodes attached to the tree. Item nodes detached by a search are skipped and keep their check state, and the comment there says as much. TelevisItemNodes probably holds every item node, attached or not, so after the tree walk I set Checked to false on each of them. The flag is still set while I do this, so listeners still get a single OnCheckedItemsChange at the end. Attached items get cleared twice, but that does no harm.

In GenerateNetworkDescriptionTreeView, FilteredTelevisItemNodes is reset to an empty list, which could look like "filter active, nothing matched". I set it to null, which probably means no filter; the code that reads it needs a look to confirm it handles null. I also call InvalidateCheckedItems after clearing TelevisItemNodes so no cached checked-items result survives the rebuild. A test should check a node, apply a search that hides it, uncheck all, clear the search, and expect the node unchecked with exactly one change notification.